The boss fight scene built in code does not match what the fight scripts expect. The player's health text has the wrong name, and the boss has no health text objects at all, so those readouts probably never show or fail when the boss takes damage. In the shield-knife attack, the four knives come from all around the soul, so the one shield cannot block them as the attack intends. Hazards also hit for 10, which looks too much for the fight. The scene should match the fight as designed so it can be played and tested from start to finish.

Scenes builds the bossfight by hand. Right now the player's text object is named "healthTxt", and nothing is ever assigned to boss.healthTxt or boss.healthTxt2. The boss script probably writes to both once the player's combo lands, so I am adding a "bossHealth" text and a "damageResult" text. The second one sits under a "debug" object that starts inactive, so it stays hidden in normal play. I am also renaming the player's text to "playerHealth" so the two health readouts have distinct names that tests can find with GameObject.Find. I still need to check that no script looks up the old "healthTxt" name.

In the shield-knife setup, each spawn point's angle is 90 * (i - 1) degrees. That puts the four points at 0, 90, 180 and 270 on a ring of radius 2, all around the soul. A single shield on the pivot can only face one way, so at most one knife can be stopped. I am changing the angle to (10 * i - 25) degrees, which gives -15, -5, 5 and 15. The points sit close together and the turning spawn carries them as one cluster the shield can follow. Moving the shield instead would not help, because the problem is the spread. I am updating the comment to say why the points are grouped.

The Hazard helper sets getDamaged.dmg to 10 for every hazard, and I am lowering it to 5. The fight tests need turns where the soul is hit, and a test should check the health lost per hit as well as the new text names. One that lets all four shield knives hit the shield and checks that player health does not change would cover the new spawn layout.